On the processed registers of dispensed prescriptions window ("Обработанные реестры отпущенных рецептов"), the two bottom buttons, including "Выход", do not appear in the visible area. They need to sit inside the window's client area where they were placed, so users can reach them.

In Reestr's setup, Button2 gets bounds at 708, 460 with size 80×25 and is anchored Bottom and Right. The code adds DataGridView1, Button1 and Button2 to Me.Controls first and only then sets ClientSize to 800×497. Anchoring records each control's distance to the parent's edges when the control is added. At that moment the form probably still has its much smaller default size, so the stored right and bottom distances are wrong. When ClientSize grows to 800×497, the anchored buttons shift by the full growth and probably end up outside the client rectangle.

I could recompute the button positions after sizing or drop the anchors. The simplest fix is to set ClientSize before the AddRange call, so the distances are measured against the final size and resizing keeps working. The test should open the list through the menu as the existing ones do, and assert that ClientRectangle contains both Button1.Bounds and Button2.Bounds. DataGridView1 is added in the same call, so its anchoring probably benefits as well.